The exam-setup test for dividing one subject's candidates into rooms of a typed capacity stops once the rooms are filled and the candidates placed. It never checks that the division can then be locked and turned into the actual exam organisation. That last step is what users depend on. A regression there, such as rooms losing candidates or candidate numbers getting shuffled, would go unnoticed. The test should go through the whole flow and confirm that the generated exam has each room with its own candidates and their numbers, exactly as they were placed.

Right now the test creates an exam period (TCT_DotThi) for a future year, a class, a credit class and some CP-SV students. It drives the form to split the candidates into rooms, waits in an Application.DoEvents loop, and then asserts the placement from the placed() query: "P 1:01", "P 1:02", "P 2:03". That checks the room split and the SBD numbering. It stops short of the step users actually need, which is locking the plan and generating the exam organisation tables from it.

I want to extend this test rather than write a separate one, because it already builds exactly the state the generation step needs: one period, two rooms, three numbered candidates. After the placement assert, still inside the Using on the form, I click btnKhoa to lock and then btnGenToChuThi to generate. I'm going through the buttons and not calling lower-level code so the test covers the same path a user takes, including whatever guard the form has about generating only after locking. I still need to confirm that both buttons finish synchronously. If generation runs in the background the way the division does, I'll need the same DoEvents wait here.

To check the result, I join MARK_TochucThiChiTiet_TC to MARK_ToChucThiPhong_TC on ID_phong_thi, then to MARK_TochucThi_TC on ID_thi_main, filtered by ID_dot_thi = dot and ordered by So_bao_danh. The room name and candidate number pairs should match the placement exactly. Reusing the same expected array makes the point that generation carries the placement over faithfully: no candidate dropped, none moved to another room, numbers kept. Ordering by So_bao_danh keeps the comparison deterministic. This assumes the generated numbers keep the same two-digit text as the SBD values, which I should check in the generator.

Cleanup has to grow too. The Finally block currently deletes the placed candidates, the class lists, the students and so on. The new rows have foreign-key dependencies, so I delete them first and in child-to-parent order: details by ID_thi under the period, then rooms by ID_thi_main, then the MARK_TochucThi_TC header by ID_dot_thi. All of that happens before the existing TCT_DotThi_ThiSinh delete, so the period row can still be removed at the end. These deletes are scoped by the period id, so they don't touch other data even if the test fails partway.

The test name gets a suffix so it describes the full flow it now covers: dividing, placing, and generating the exam.